When the weather icons are refreshed and the icon host is unreachable, times out, or returns an error, the download thread currently fails without telling the operator. The form can stay blocked behind the progress overlay, and the refresh button stays disabled, so nothing more can be done. Errors while saving or refreshing the icons are likewise only traced. Instead, any such failure should unblock the form, re-enable the refresh button so the operator can try again, and show a localized "update failed" message. No icons should be saved from a partial download.

Today the background download loop builds a URL per icon index from GALLAREX_WEATHER_ICON_URL or a default, calls WebRequest.Create and GetResponse, copies the response into a MemoryStream, closes the response, and adds Image.FromStream to _newPicList. Nothing guards this. A network or decode exception escapes the thread, so the later save step never runs and the UI is never told. The separate catch around saving and refreshing only writes e.Message to Trace, and its comment says the operator sees no message.

The fix I want is one failure path that both places call. I'll add a helper that undoes the blocking: NoticePercentProcess.ProcessFormEnable(this, false, ""), button_refresh.Enabled = true, then CustomMessageBox with _hsLanTable.GetLangText("UpdateFail", "更新失败"). The download runs on _threadGetPic, so the helper has to marshal to the UI thread. The class already uses an UpdateDateGridView delegate with Invoke, and it probably takes no parameters, so I'll reuse it rather than add a new delegate type. I'll use Invoke, not BeginInvoke, so the thread waits until the UI is restored before it exits.

In the loop, each request goes inside try/catch. On an exception I trace the message and return at once. Returning means nothing gets saved, and the icons already collected in _newPicList are dropped. That matches "no icons saved on failure" better than skipping one icon and saving a mixed set. The edge case is the user closing the window while downloads are running: _canStop then appears to be set, and calling Invoke on a disposed form would throw. So I only call UpdateFailed when !_canStop. The save/refresh catch gets the same helper call. That catch probably runs on the UI thread or through Invoke, and the InvokeRequired check covers either case. I also need an "UpdateFail" entry in the language tables, though the default string covers a missing one.

A test should point the icon URL at an unreachable host and check four things: the overlay is cleared, the refresh button is enabled again, the failure message appears once, and no icon files are written. Closing the form during the download should produce no message and no exception.